When RUS branding fails in the R&D activities view, the wait cursor stays on after the application is re-enabled. Users also get no useful explanation when the generated output file can't be found. The cursor should be restored on failure, and a clear "can't find" message should be prepared.

In the RUS branding flow, after the user confirms the dialog, I store `mgr.FilePath` in `_rusOutputFilePath`. Then I build the HTML editor path and the report HTML file path and launch the editor. On the failure path, I cast `_view` to `AksRnDActivitiesView` and invoke `EnableTheApplication` through the `RusBrandingFailedEnableView` delegate, but nothing resets the wait cursor, so it sticks. I'll invoke `UnSetWaitingMode` through the `UnSetCursorWaiting` delegate just before re-enabling. It has to go through `view.Invoke` for the same reason the enable call does: this code probably runs off the UI thread. It should stay inside the null check on the cast.

For the message, I'll set `_rusErrorMessage` right after the file path is stored. The text comes from `GetResourcesString(HaspSrmStringID.RND_View_RUS_Error_Message_Cant_Find)` and stays localized. Setting it there means a later failure has a meaningful default. Whatever reports the error probably reads `_rusErrorMessage`, and that still needs a look. A test should check two things on the failure path: the cursor is unset before the view is enabled, and the message holds the "can't find" resource.